Across the GL presentation-layer forms, the small helpers that check for unposted AP, AR and PR entries each store the result of glc in a local variable and return it. The local adds nothing. I want each helper reduced to a direct return so the code is shorter and consistent, with behaviour unchanged.

Today CheckForAPUnpostedEntries, CheckForARUnpostedEntries and CheckForPRUnpostedEntries call glc.APEntriesNotPostedToGL, AREntriesNotPostedToGL and PREntriesNotPostedToGL. Each one assigns the int to a local such as countAPEntriesNotPostedToGL and returns it on the next line. The locals are never read again or logged. The same three helpers exist in many forms with different local names (count, numEntries, retVal, result and others), which is why they look inconsistent. Returning the call directly gives the same value and keeps the same signatures.

I am not pulling the helpers into a shared base class or utility, and I am not inlining them at their call sites. That would touch call sites in every form and needs a separate look. The PR line in this file also has trailing whitespace that goes away with the rewrite. No tests are needed beyond confirming that the build succeeds and that the unposted-entry warnings still appear as before.